The report preview has two spacing problems. The page footer on the journal report and on the Top 10 events report shows the translated "Page" word jammed against the number, for example "Page1 / 3" instead of "Page 1 / 3". Also, when a "top" filter is passed in, the rewritten SQL loses the space between the TOP clause and the column list, which can produce a malformed query. Both should produce correctly spaced output so the footers read naturally and the TOP filter works.

In the preview setup, the footer TextBox9 for both rptJournal and Report2 gets an expression string. It is the translated "Page" label inside single quotes, then PageNumber, a " / " literal and PageCount. The quoted literal closes right after the label with no trailing space, so the rendered text runs the word and the number together. The fix is to put a space just before the closing quote in both branches. I keep the space inside the quoted literal but outside the translated part and do not touch the translation key, so existing translations for "Page" still apply. If a translation already ends in a space, there will be two spaces, which is harmless.

The TOP filter has the same kind of problem. Regex.Replace matches "SELECT " plus an optional "TOP n" and replaces it with "SELECT " and the value of dict("top"). Because the pattern does not include the space after "TOP n", the original space stays in place when a TOP clause already exists. When there is none, the match ends at "SELECT " and the next token follows right after it. Whether the output joins up then depends on whether the caller's top value ends in a space, such as "TOP 10" versus "TOP 10 ". Appending a space to the replacement always separates the clause from the columns. An extra space in the SQL does no harm.

A test should check both footer strings for the space, and check the rewritten SQL for queries with and without an existing TOP, making sure the columns stay separated from the TOP clause.